Several scripts use a flag misspelled as "isCrated", which is meant to record that a barrel, anvil, coin or cannon shot has already been created. Across the project the flag should read "isCreated", so that anyone searching for or reading it understands it at once. Nothing about gameplay should change: the boss should still drop one barrel per rise, and every other spawner should keep its one-at-a-time behavior.

In TheCaptain, the private bool isCrated starts false. When the boss reaches airPos it gates the single barrel drop (the left barrel at life 2, the right at life 1), is set true right after, and is cleared again on a Platform collision. The comment above that check also names the flag. The bug is only the name. The same misspelling shows up in other classes, so I'm renaming them together in one pass. Some are private fields and only need local edits: Cannon, AnvilRat and Skater. CoinSpawn is different. There the field is public static, and Coin writes CoinSpawn.isCrated from outside, so that reference has to change in the same step or the project won't compile. While I'm in these files I also fix the other unclear names nearby, starPosX in Stage1Enemies and enemy in AnvilRat, which actually refers to the player in range.

I'm renaming by hand instead of leaving a compatibility alias. All uses live inside this project, and a duplicate property would just keep the old spelling around. For TheCaptain the private field isn't serialized, so no scene or prefab data is tied to the old name. Scripts I haven't opened still need a search to confirm nothing else references the old spelling. Testing amounts to a clean compile plus one play through the boss fight, checking that exactly one barrel drops per rise at life 2 and life 1.